The magma bubble script keeps its vertical travel distance in fields named why_x and why_y. The names say nothing about what they hold, so the rise-and-stop logic is hard to follow. The fields should get descriptive names, and behaviour must not change.

In Update, why_y holds the absolute vertical distance between magmacol's localPosition.y and the bubble's own localPosition.y. Each frame the bubble moves up by upSpeed times Time.deltaTime. When why_y exceeds magma_y while upSpeed is nonzero, upSpeed is set to zero and the bubble's y is snapped to magma_y. The value is really how far the bubble has risen, so I'm renaming the pair to rise_x and rise_y, matching the magma_x and magma_y naming. rise_x gets the same treatment for consistency, though I should check whether it is read anywhere.

The fields are private, so a plain rename inside the class is enough and no inspector data is lost. Nothing else should reference them, but a project-wide search is cheap. The same cleanup is happening in the other scripts, such as fTemp in SpikeBar and bTemp in PushButton. A test here only needs to confirm that the bubble still stops and snaps at magma_y exactly as before.